The helpers that log the scene's client in and out through the module panel live inside the login test class. Other test classes, such as the match tests, have to reach into that class to use them. They should be shared scene helpers that any test can call, with the same behaviour as today.

Right now LoginAs and Logout are public static methods on LoginTests. LoginAs opens the module panel, selects the robot ID dropdown entry, types the name, clicks btnLogin, and asserts that DataManager's LoginStatus reaches 1. Logout clicks btnLogin again, waits for LoginStatus 0, and closes the modules. MatchTests calls them as LoginTests.LoginAs, which ties one fixture to another test class. Any new serial or robot tests that need a logged-in client would have to do the same.

I'll move both methods onto the Scene static class next to Do, WaitFor and Modules. Inside Scene those calls lose their prefix. The bodies stay identical, so the behaviour, including the assertions, doesn't change. Then I need to update every caller: the LoginTests facts and MatchTests' constructor and Dispose. Any other file that still names LoginTests.LoginAs probably needs a look too. The existing login, heartbeat and match tests already cover this, and they should pass unchanged.